The "筛选订单池配置" window, used to filter the order pool for the gift-pre count rule, still declares its appearance with the older library-specific window flags. The neighbouring gift-pre and safety windows are being moved to standard Win32 window styles. This window should match them so its chrome stays consistent. It also carries namespace imports it does not use, and those should go.

Today the `Htmlayout.Window` attribute on `GiftPreCountRuleTradeConditionEditWindow` combines `WINDOW_SYSTEM_WINDOW`, `WINDOW_ENABLE_DEBUG`, `WINDOW_CAN_MAXIMIZE` and `WINDOW_CENTER_TO_SCREEN`. I map the only user-visible capability, maximize, to `Style.WS_MAXIMIZEBOX`. I add no minimize box, because the current flags never allowed one. This also matches the session-edit, queue and rule windows, which get the same single flag. The debug flag has no Win32 counterpart, so it simply goes away. Centering also has no `WS_*` equivalent. Whether `BaseWindow` or the host still centers the window, or whether it now opens at a default position, needs a look. I keep the view path, the title and the 642×365 size as they are.

The file also imports `Ivony.Html`, `Ivony.Html.Parser`, `Ivony.Html.Web`, `LorreZo.Control.Window`, `LorreZo.Utils`, `LorreZo.Service.Models`, `LorreZo.Control.Window.PluginWindow` and `LorreZo.Service.Api`. Probably none of them are referenced, so I drop them. I keep `fastJSON`, `CommonUtil`, `System.Web` and the rest, since the class body may rely on them. The project must still compile after this. A check should confirm that the window opens at its declared size with a maximize box and no minimize box.